Using a cloud speech model is awkward. Its API key can only be entered in the AI clean-up section, and only for whichever provider clean-up has selected. After a key is saved, the Transcription model list does not pick up that provider's cloud models. Error pills then send people to "AI clean-up" or "Transcription", which is confusing. Speech models, language and the speech providers' keys should live together in one "Models" section that lists newly unlocked cloud models right away. The clean-up section should be titled "AI Enhancement". It should also reflect changes made to its settings from elsewhere, such as built-in model adoption.

Today `BuildTranscription` fills the model ComboBox once, when the window is built. It lists every local model plus whichever entries of `RunnableModelsWith(selected)` match a predefined model, so a cloud model probably shows only when its provider has a key. The only place to enter a key is the "Save key" button in `BuildAiCleanup`, which saves for `ai.SelectedProvider`. To unlock, say, a cloud speech provider, a user has to switch the clean-up provider, paste the key, and reopen the window. Even then the model list never refreshes, because nothing calls back into it.

I'm renaming the section to "Models" through `BuildModels`, and turning the list fill into a stored `_refillModels` action that clears and repopulates the ComboBox. Next to it I'm adding a speech-provider picker. Its entries are the distinct providers of the non-local predefined models, mapped to `AIProvider` by name with `Enum.Parse`. That mapping assumes the two enums share member names, which still needs a check. Then come a PasswordBox and a note. The key goes into the same `ApiKeyManager` slot that AI Enhancement uses, so there is one key per provider, not a separate speech key.

The save logic now lives in two places, so I'm pulling it into `SaveKeyButton`. It takes a function that yields the provider, or null when the picker's label doesn't parse. After a successful save it clears the box, says "Key saved" and invokes `_refillModels`. A save from AI Enhancement also refills the list, which is right, because the key is shared. A format error still shows `UserMessage`. I considered re-rendering the whole window after a save, but that would throw away focus and unsaved text in other sections.

The refill has an edge. Clearing the items drops the selection. The existing `SelectionChanged` handler exits when there is no string Tag, so clearing writes nothing. Re-selecting the saved model fires the handler once more with the same name, which should just rewrite the same setting, though that is worth a look. If the saved model is a cloud model whose key is missing, `RunnableModelsWith(selected)` presumably still includes it, so it stays selectable.

On the AI Enhancement side, built-in model adoption changes `EnhancementViewModel` from elsewhere and off the UI thread, and the section never follows it. I'll subscribe to `PropertyChanged` and marshal through `DispatcherQueue.TryEnqueue`. There I'll set the toggle, the provider label, the model text and the server visibility. Setting `IsOn` and `SelectedItem` from code raises `Toggled` and `SelectionChanged`. Without a guard, those would write the values back into the view model and settings, and the provider handler would overwrite `model.Text` with `ai.SelectedModel`. A `following` flag makes both handlers skip while the section is syncing. The heading and its comment become "AI Enhancement" to match the image pill's existing wording.

Elsewhere, the pill texts that pointed at "AI clean-up" or "Transcription" for speech problems now point to the Models page. That covers the unauthorized key messages, the unknown model message, the not-downloaded message in the registry, and the Parakeet `ModelMissing` text. `RetryTranscriptionTests` asserts the unknown-model wording, so its expected string changes to "Unknown speech model — pick one on Models". A useful test would pin that each speech-side message names the Models page and that the image pill still says AI Enhancement. If the UI can be driven, a second test should show that saving a key makes that provider's cloud models appear in the list without rebuilding the window.